On the title screen, pressing Data Repair with no reachable update server should confirm, try to fetch the update file list, and then clearly tell the player that this download failed. It should not hang or close silently. The failure must also be recorded for other components to read.

The title scene has a DataRepair button. Pressing it opens a system dialog, and answering Yes should start the repair by downloading the update file list. In the test environment there is no server, so that download can only fail. The player needs to see a dialog saying 「更新ファイルリストの\nダウンロードに失敗しました。」 and not be left in a broken state. I also want the AssetDownloaderChecker on the title's Downloader object to keep a non-empty downloaderError. That way the failure stays visible to code as well as in the dialog text.

I'll pin this down at the level of the UI. The test builds the first scene and steps the engine 90 frames to reach the title. It invokes the button and checks that uGUISystemDialog is open. Then it presses Yes on the Canvas System Dialog clone and checks that a dialog is still open, now showing the failure message. I'll assert only the start of the message with StartsWith, because the text probably goes on to give detail about the error. I'll look at the downloader and dialog paths to confirm the message and the error field get set as expected.